The doctor's procedure (investigation) and special-care template look-ups fail today: the calls that serve those template lists throw "not implemented" errors. Doctors need these lists working, showing their own templates, or every doctor's templates in the hospital when "show all" is asked for, just like the prescription templates.

Right now GetProcedureTemplates and GetSpecialcareTemplates exist only as stubs in another part of the partial AjaxRequest class, and both throw NotImplementedException. So any page that asks for investigation or special-care templates gets an error and no list. GetPrescTemplates already builds a template list from a kind code, the hospital, a doctor code and a last argument. I would rather reuse it here than write two new queries. Investigation templates are kind "I" and special care is kind "S". The hospital comes from Session("HoCode").

ShowAll is handled by passing an empty doctor code. I assume GetPrescTemplates reads an empty code as "all doctors", and that needs a check. The stubs have to go from the other file, or the class gets duplicate members. A test should request both kinds with and without ShowAll. It should check that another doctor's template shows up only with ShowAll, and only one of the matching kind.